Creating a SpecificationNamesList with the parameterless constructor gives an empty list, because the names it looks up are thrown away. It should come back filled with those names. A list built from a DataTable should still hold only that table's rows, with no extra or duplicate entries.

Right now the public constructor calls Populate() as a bare statement. Populate yields SpecificationNames (I can iterate it), so its result is simply discarded and the list stays empty. The fix is to add each item Populate returns to the list. If I only change the public constructor, though, FromTable also calls new SpecificationNamesList() before adding a SpecificationNames for every DataRow. It would then hold the populated names plus the table rows, which is probably wrong and could double entries.

I could clear the list inside FromTable, but that still runs Populate for nothing, possibly hitting the data source. So I'll chain the public constructor to a private one that takes a populate flag. FromTable passes false, and outside callers keep the same public surface. A test should check that the parameterless constructor returns what Populate yields, and that FromTable's count equals table.Rows.Count.